The test helpers that drive modal windows are copied across several test classes. Each copy starts its own background thread that polls Application.OpenForms and answers boxes in slightly different ways. The private Answering helper in this test class is one more copy. It sometimes answers a box twice. It does not skip a loading window. It may report a null text for windows that are not message boxes. The tests should share one way of answering dialogs, so they behave consistently and are less flaky.

Today this Answering helper starts a background thread. Every 100 ms the thread walks Application.OpenForms, and for each modal form that has a handle it posts a BeginInvoke. That posted call reads msgbox_text by reflection, clicks Yes if the form has it, and otherwise fills the first TextBox with "Wrong customer" and clicks OK. If neither is there, it closes the form. Nothing records which forms it has already handled, so a box can be handled again on the next pass. Nothing skips a loading window either. For windows that are not message boxes, the text it passes to shown is probably null. The same pattern is repeated with small differences in the other test classes.

The shared base class is gaining its own Answering(Action, Action<Form>), which returns the message-box texts in order. It answers Yes, or OK when a box has no Yes, leaves a loading window to its work, and hands every other modal window to onDialog. So here I only need to keep the remarks behaviour, which means filling the TextBox and clicking OK, and closing the window otherwise. That goes in as the onDialog callback. The helper captures the action's result in a local, runs it through the shared helper, and feeds each returned text to shown afterwards instead of during the run. I keep this generic wrapper rather than rewriting its callers to the Action form.

One difference to watch: shown now gets only message-box texts, and only once the action has returned. Callers that assert on shown still need a look. A test should pin down that a Yes/No question is answered Yes, that a remarks dialog gets its reason, and that the texts arrive in order.